The UI refresh-time setting is named `UIResfreshTime` in the code, a misspelling of "Refresh" that is repeated in many forms. The identifier should be spelled correctly and used the same way everywhere. That makes it easier to find and less confusing to read.

In this file, `SetUITimeIncr` calls `UIResfreshTime.Incr(IncrDir, IncrCount)` and then reloads the setup menu with `LBL_LOAD_SETUP2_UI_TIME`. The direct-entry path assigns `UIResfreshTime.UiVal = UIRefreshTimeInMilisec`. So the misspelled name sits right beside correctly spelled names such as `UIRefreshTimeInMilisec` and `FormatUIRefreshTime`, which makes searching awkward. I am renaming the field to `UIRefreshTime` and leaving the behaviour alone: the increment, the assignment and the menu callbacks stay as they are.

This is a plain rename, with no wrapper property or alias, so every reference across the project has to change together or the build breaks. That includes the field declarations, constructor initialisation, the thread sleep loops, settings load/save, and the SAForm field, which is an `int` rather than an `IntParameter`. The persisted key "REFRESHTIME" stays unchanged, so existing settings files keep working. The region label and comments still spell it "Resfresh"; fixing those is optional. A clean build is the main check, and a quick settings round-trip confirms the value still persists.